The parry skill's damage-reduction bonus is broken. Ending a parry adds _damageReduceAdd to damageReduce, and nothing ever takes it back, so every parry makes the character permanently tougher. The bonus should apply only while a parry is in progress and be fully removed when it ends or is cancelled. It should never stack.

Right now stopAction calls Ex.mod with eOp.add on eRolePropType.damageReduce with the isActive argument false. The existing comment says this adds _damageReduceAdd each time, and nothing here takes it off, so repeated parries pile the value up. What I want is a symmetric pair. When the action starts, right after cdReset and costMana, I call Ex.mod with isActive true to apply the bonus. In stopAction I call it with false to remove it. I'm reading the false flag as subtracting the modifier, and I still need to confirm that in Ex.mod.

A plain apply/remove pair isn't enough, because stopAction can probably run without a matching start, for example on a cancel before activation. It might also run twice, and start might run again before stop. So I'll track the state in a private bool, _damageReduceApplied. Start only applies the bonus when the flag is false, and stop only removes it when the flag is true. That keeps the net change bounded to one _damageReduceAdd.

A test should run several start/stop cycles and check that damageReduce returns to its baseline each time. It should also cover a cancel-only stop and a double start.